Our test harness can drive frames and wait on conditions, but tests cannot get into a battle and act in it. Conversations stall any wait, there is no way to get to the player's turn, and no way to tap a grid tile. We need tests that start a battle the way the map does, reach the player's turn, and tap tiles. Then battle flows, like revive after a loss, can be covered end to end.

Right now the test helper class has `Frames` and `Until`. `Until` steps `Engine.Frame()` until a condition holds and fails once `max` frames pass, printing the last 25 log lines. It does nothing about conversation lines. Those wait for a click, so any wait that crosses a dialogue just times out. I'll add an optional `talk` flag to `Until`. When it is set, it clicks the "ConversationView" object every tenth frame. Clicking only now and then, rather than every frame, should keep the wait from skipping ahead too fast or clicking through things it shouldn't. The flag defaults to false, so current callers act exactly as they did.

On top of that I'll build `StartBattle`. It fires the same `StartBattleEvent` that the map's Go sends, with "new" and true, so tests take the real entry path and not a hand-built scene. It then calls `PlayerTurn`. `PlayerTurn` waits, up to 6000 frames and with talk on, until the loaded level is "Battle", `BattleModel.PlayerMovesRemaining` is above zero and the game isn't paused. For input, `Tile(x, y)` adds together the Board transform under "GridView", `GridView.TilePosition`, and half of `GameModel.TileSize` upward, giving the tile's middle. `Tap` presses and releases there and returns whatever the mouse-down hit, so a test can check what it touched. The revive path now loads `CurrentWave + 1`, and a test should pin down that reviving returns to the right wave and that play resumes on the player's turn.